Many void methods in this part of the Module partial class end with a bare `return;` as their final statement. This happens in the handler teardown helpers, the vector reset routines, the shared-pointer swap helpers, the pointer swaps, and the FireEventChangedForAll notifiers. The statement does nothing, but it clutters already-dense pointer code and makes readers wonder whether something was meant to follow. The file should read like ordinary C#, with no trailing returns in void methods. Every method must keep exactly the same behaviour, so this is a readability cleanup and nothing else.

Each affected method is a void static unsafe method whose last statement is `return;`. That covers rzc's caller, rzd, the various vector-zeroing routines, sbx, sby, the sci–scl swap family, scv–scy, scz, sde, sek, sem, sen, seu and sff, among others. In every case control would fall off the end of the method at that point anyway, so the statement has no effect on behaviour. It is noise. In sen there is even a blank line before the `return;`, which makes it look like a placeholder for code that never came.

The fix is simply to drop those trailing statements. Before I delete each one I need to confirm it really is at the end of the method body and not inside a loop or an if. Some sit directly after a do/while, as in the IntPointPair copy loop. Others follow an `if { apnx(...) }` block, or come after a nested do/while inside an if. In each of those the `return;` is at method-body level, after the construct closes, so removing it changes nothing.

I am also checking that I leave alone any `return;` that is an early exit mid-method. Those carry meaning and are not part of this cleanup. Methods returning a value, such as sdf returning void* or scu returning an iterator tag, keep their return statements.

I considered a broader rewrite of these methods while I'm in here, for example collapsing the swap helpers into a shared routine or replacing the raw offset writes. That would change structure and risk behaviour in code that works with raw pointer offsets, so I'm keeping the change strictly mechanical.

Nearby files are getting similar tidying: the fgg and pcr fields become lastRoiId and timerStart, temporaries are collapsed in the GCHandle helpers, and bare returns are dropped in another partial. None of that requires anything here. As far as I can tell this file does not reference those renamed fields, but a build will confirm that.

No new test is really needed, because the compiled IL for a void method with or without a trailing `return;` is equivalent. What matters is that the project still compiles and that existing behaviour holds. In particular, the vector reset routines should still zero the four words at offsets 0 through 0xc. The swap helpers should still exchange both the pointer and the counter word at offset 4. The handler teardown should still call its inner cleanup followed by rxm. If existing tests cover any of these paths, they should pass unchanged.